The Database Mode test is unreliable. It can switch Database Mode on while probe 2's curve is still only partly written, so the stored reference curve is incomplete. It may also play pass/fail sounds. The test should wait for a whole curve and run silently.

Right now the test turns on compare and dual mode, then waits only until CtMeasurementMath.HasProbeLoad(vars.CH21_Val, vars.CH22_Val) is true. That can become true once enough of the curve shows a load, probably before the last sample is filled in. Database Mode keeps probe 2's curve as its reference, so if it is switched on too early, the reference it keeps can be incomplete. I'll add vars.CH21_Val[511] != 0 to the wait, so the final sample has arrived before the test goes on. I won't change HasProbeLoad itself, because that is product logic and a timing need of this test shouldn't alter it. This assumes a loaded curve never ends at exactly zero, which seems likely for a probe under load. I'll also clear cbAudio alongside the other setup checkboxes. Another test now turns audio on to count playSound calls, and the audio state could probably carry over, so this test should set it off explicitly.